Tests that need a changed seed (for example a mailbox holding 65 mails, or an extra pending friend request) use their own private server helper in one test class. It repeats most of what the shared server fixture does, but it does not keep the lines the server prints, and the two can drift apart. I want tests to get a server from a modified seed through the same shared fixture as every other test, just by passing in how to change the seed. Then all tests share one setup path, including the server's log.

At present the test class holds a nested SeededServer. It waits until Engine.IsRunning is false, parses seed.json from AppContext.BaseDirectory, applies the caller's change, writes the result to a fresh file under a "program-tests" temp folder, and starts StandInServer with "--urls http://127.0.0.1:0 --seed file". It then points Api.Config at that server and clears RuntimeData.user. ServerFixture already does the wait and the Api.Config step, and it also collects log lines and sets the room server's asset host, but it always starts from the default seed through the Start(0, ...) overload. So the seeded tests run on a setup that differs from the rest, and only in small ways, which makes it easy to miss.

The fix I want is an optional Action<JsonNode> on ServerFixture's constructor. When it is null, the fixture starts the way it does today. When it is given, the fixture copies, changes and writes the seed and adds "--seed" to the arguments. I would switch ServerFixture to building a single argument list and use the string-array Start overload in both cases, so there is one start path. "--urls http://127.0.0.1:0" is probably the same as passing port 0, but I should confirm that. Then TheMailBoxPagesInStepsOf30 and ARequestIsAcceptedOrDeniedOnceByTheOneWhoReceivedIt can construct ServerFixture directly, and the nested class can go.

There are parts of SeededServer that I need to check before deleting it. It had a Login helper that the async test probably calls, so ServerFixture needs an equivalent or the call has to change. Its Dispose restored the previous Api.Config and cleared RuntimeData.user, and ServerFixture's Dispose should do the same. The existing tests that use the default seed should pass unchanged. The two seeded tests should still see their 65 mails and the extra request from はなこ.